The window z-order test (C11_WindowZOrder) can fail depending on timing. It opens four titled windows and finds their handles by walking the display's top-level windows. It then restacks them and checks the order that ZOrder and IsOnTop report. Right after showing the forms, the handles are looked up after only a single DoEvents, so they can go unfound. The stacking checks also read the z-order straight after each restack is requested, without waiting for it to take effect. So the test can fail even though the library is behaving correctly. I want the test to use ordinary forms and to find each window reliably. It should also check the z-order only once each restack has actually happened, so that failures point to real bugs.

Today the test creates four instances of a private Form subclass, clsTopWindow. It overrides CreateParams to force the WS_POPUP style so the windows stay direct children of the display's root. It shows them, calls Application.DoEvents once, and looks up each handle with fnFindWindow. That helper walks from GetTopWindow(IntPtr.Zero) along GW_HWNDNEXT and matches on the window text. The test then calls SetZOrderAfter three times in a row and reads ZOrder straight away.

The weak point is the timing, and the window manager is probably the cause. The code comments read as though this runs under a window manager that frames and maps windows in its own time. A single DoEvents does not wait for that, so the titled window may not be in the top-level list yet when fnFindWindow runs. The same holds after a restack: SetZOrderAfter asks for the change, but the frames move later. The immediate ZOrder reads therefore see the old order. The popup-style subclass was an attempt to sidestep framing, and it is probably the wrong lever. I would rather test plain Form windows, which is what real callers create, and wait for the window manager explicitly.

So I drop clsTopWindow and use New Form. Finding the handles becomes a polling loop: pump DoEvents, sleep 10 ms, retry the lookup, and stop once every handle is non-zero or 60 seconds have passed. The existing Assert.DoesNotContain(IntPtr.Zero, h) still runs afterwards, so a timeout fails clearly instead of hanging. For restacking I add a small helper, fnStackBelow. It calls SetZOrderAfter and then polls until GetWindow(hAfter, GW_HWNDNEXT) returns hWnd, giving up after 20 seconds. That condition is exactly what the assertions depend on.

A fixed sleep would be simpler, but it is both slow and still racy. Checking the neighbour relation directly waits only as long as it has to. Inside fnStackBelow I deliberately do not assert on timeout. The later ZOrder assertions will report the wrong order anyway, and they do it with more useful values.

There is one edge case in the lookup. Once frames and plain forms are involved, the walk can meet other windows carrying the same title that are not shown, perhaps hidden helper or frame windows. So fnFindWindow should also require IsWindowVisible before it compares text. That API needs to exist in modCommonAPIs; I still need to check that it is declared there, and add it if not. The GUID in each title still keeps matches unique across test runs. The Finally block closing all forms stays as it is.

The test should still pin down the same behaviour. After stacking 3, 0, 1, 2, the ZOrder values for windows 0 to 2 must be consecutive, with window 0's value falling within 1 to 1000. IsOnTop for window 0 must agree with whether its z-order is 1, and window 1 must not be on top. After moving window 0 below window 2, the order must rotate so that windows 1, 2 and 0 hold those same three consecutive positions. Only the waiting changes, not the expectations.